In the ability setting popup, the next/previous group buttons and the job buttons change the list, but the popup does not remember the new group or job. The group toggles then highlight the wrong group, and later refreshes fall back to the old selection. The popup should stay in sync with what the player picked.

Right now OnClickNextGroup calls list.SetList with group + 1 and OnClickPrevGroup calls it with group - 1, but neither writes back to the group field. Each press is therefore relative to the same stale value, so pressing next twice never goes past one step. The toggle loop right after compares (i + 1) against the unchanged group, so the highlighted toggle never moves. OnClickJob has the same problem: its parameter hides the job field, the list is built with the new job, and the field keeps the old one. Any later SetList call in this class that reads job, such as a group change, probably reverts to the previous job.

The fix is to assign group before calling SetList and the toggle loop, and in OnClickJob to assign this.job = job. I could pass the computed value straight to SetList and the toggles instead, but the stored field is what other methods read, so keeping it current is the real fix. I am not adding bounds checks here. Whether group can go below 1 or past the number of toggles still needs a look at how the buttons are enabled. A test should press next twice and confirm that the group advances by two and the matching toggle is on. It should also pick a job, change group, and confirm the list keeps the chosen job.